The elevation gain and elevation loss calculations each declare a `last` variable with a throwaway initial value, 0 in one and double.MaxValue in the other. A comment says it is set later, and it is overwritten before use. This is misleading to readers, who may think those starting values matter. The goal is clearer code with no change in behaviour.

In both methods, `last` is declared near the top with an initial value: 0 in the gain method and double.MaxValue in the loss method. It is then overwritten with `altitudes.FirstOrDefault()` after the altitudes are gathered from `locationPoints`. Nothing reads `last` in between, so those starting values never take effect. The odd double.MaxValue in particular hints at a sentinel role that it doesn't actually play. I'll declare `last` at the point where it is first given its real value, and move the comment there to say changes are measured from the lap's first altitude.

I considered keeping the early declaration and just fixing the comment. But declaring at the point of use removes the dead values entirely, so I prefer that. Behaviour is unchanged, including an empty list, where FirstOrDefault still yields 0 and the loop starting at index 1 does not run. Existing tests should still pass; a check that gain and loss for a known altitude sequence are unchanged would confirm it.